The team comparison detail screen still reads PVE enemy sets through the old ProjectDBHelper CSV helper. It also still refers to skill slots by their old names, BaseSkill, UniqueSkill and LeaderSkill. Enemy set data is moving to one shared repository in the GameData namespace, and the SkillSlots names are changing at the same time, so this screen falls out of step with the rest of the game. The screen should take enemy sets from the same source as the other team-compare and combat-guide code. It should use the current slot names, and what the comparison shows must not change.

TeamCompare_Detail does two things that touch the old data layer. First, when stage data is present, it picks the enemy set for the current wave by passing stageData.teamId[waveNum] to ProjectDBHelper.helpPVEEnemySet.GetCSVRecord. It keeps the result only if it is non-null and waveNum is below the Count of teamId. Second, it adds up skill use counts for a hero. It calls SkillUseCountCalculator.CalculateSkillUseCount three times, once per slot, with SkillSlots.BaseSkill, UniqueSkill and LeaderSkill. For our own heroes the levels come from SkillLevels[0..2]. For opponent heroes they come from SkillLevelTable keyed by slot, and the condition step is fixed at 3 when the condition applies.

Enemy set lookups are being moved onto GameData.PVEEnemySetRepository. TeamComparePanel_TeamUnit and CombatGuideUtility switch to PVEEnemySetRepository.Instance.Find in the same change. The repository becomes partial, probably so the lookup can sit in its own file. I want this screen to call the same Find, so that every team-compare view resolves a teamId the same way. I am not adding a local wrapper or keeping the CSV helper as a fallback, because two paths could drift apart. The SkillSlots members are being renamed to Active01, Active02 and Ultimate. The mapping is one-to-one in the same order: BaseSkill becomes Active01, UniqueSkill becomes Active02 and LeaderSkill becomes Ultimate. The index used for SkillLevels and the keys used for SkillLevelTable therefore stay paired with the same slots as before.

This screen reads teamId[waveNum] before it checks waveNum against Count, so the Count check does not guard that read. The same ordering exists in TeamComparePanel_TeamUnit. I am not changing that here, but it deserves its own look. I also need to confirm that Find returns null for an unknown id, the way GetCSVRecord did, so the null check still works. It is also worth checking that SkillUseCountCalculator and whatever fills SkillLevelTable use the renamed members, so the dictionary lookups do not start missing keys.

A test should fix a few things in place. For a known stage and wave, the enemy set found must match the old CSV record. A hero whose skill levels are known must give the same total use count as before, both with and without the condition applied. An opponent hero should still score as condition step 3 when the condition applies.